On the AP payment document screen, the unit-of-measure lookup in the item grid shows the wrong name form. It should show the abbreviated unit name, like the other document screens. Paying a bill currently checks the Approve right, not the dedicated pay-bill right. Users with pay-bill permission but no approve permission are wrongly refused, and approvers can pay.

Today the form sets up the unit-of-measure column by calling PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with NameTypes.Short. The pay action asks PxBaseDocAP_HP.UserRights for ActionValue.Approve before anything else. Sibling document forms are being moved to NameTypes.AbbName and to action-specific rights. The AR receipt form, for example, now checks PayBill rather than ReceivePayment. So this screen should follow the same convention and display the abbreviated unit and check ActionValue.PayBill. I keep the order where the rights check comes first, because the comment above it says a user without the right is alerted even when the document could not be modified. The comment still says "Approve right" and should probably be updated to match.

I am not adding a separate fallback for approvers. Rights should map one-to-one to actions. Still, I need to look at whether existing role setups grant PayBill to the people who pay today. For tests, a user with PayBill but not Approve should get past the check, and a user with only Approve should get the NoPermission alert. The grid lookup should show the abbreviated unit name.